The server window tests carry their own copies of small helpers that other test classes also copy: the client key, the line builder for messages, the code that answers modal dialogs and clicks buttons, and reflection calls to private methods. Each test also cleans up by hand in Finally, deleting its own Einsätze and clearing some SMTP values. That cleanup is patchy, and the server's globals live once per test host, so state can leak from one test into the next. I want this class to use one shared set of helpers, and stopping a server should leave no state behind for later tests.

Today ServerFensterTests declares its own Key constant with the example client key. It has private Antworte, Suche and Klicke to drive modal forms. Its Zeile hardcodes the station "T1". Loesche invokes the private EinsatzLoeschen through BindingFlags. Every test that sends data first builds a TestClient and then calls Freischalten with "admin" and "geheim". TELTests and DokuTests have their own Zeile, Key and Eingabe variants, and TELTests has its own Rufe that prefixes "On". The same ideas are written three times with small differences.

The deeper issue is cleanup. ModGlobals is a module, so EListe, EIDRefColl, ClColl, GeloeschteEinsaetze and the SMTP settings survive from one test to the next in the same host. Each test currently undoes only what it knows it touched. S4 deletes its two Einsätze, and the config test blanks SMTPUser, SMTPPass and DiveraAlarmKey. Anything a test forgets stays behind, including values LoadConfig leaves alone when their line is missing. I would rather make BeendeServer the single place that resets the server. It should disconnect MasterCl, TCCl and SSLCl and clear the collections and arrays. It should also put defaults back on GeloeschteEinsaetze, the mail settings and the server address and password fields. Then the per-test Loesche calls and the manual SMTP reset in Finally can go. I still need to confirm that DiveraAlarmKey is among the values that reset clears, because the config test relies on that.

I could keep the helpers per class and only add the reset. But the duplication is already causing drift: TELTests and DokuTests send with "TEST02" and this class sends with "T1". So the shared Zeile has to take the station as a parameter instead of fixing one. Likewise, the shared reflection helper should take the full method name and a ParamArray of arguments, not prepend "On". Then the txtPasswort_KeyDown call here and the OnDragEnter and OnDragDrop calls in TELTests can use the same helper. Connecting a TestClient and unlocking it as admin is repeated in every data test, so I'll fold that into one helper that takes the form and the port. The key constant moves to the shared module too, because the close-confirmation test still opens a plain TestClient with it and never unlocks it.

Path handling also changes. This class reads the example Server.cfg by climbing four ".." from BaseDirectory and then entering "beispiel". StarteServer climbs five and goes through "002_MITAROServer". That mismatch is fragile, so both should go through one project-path helper given "002_MITAROServer" and "beispiel".

Once that is done, the System.Reflection import is no longer needed in this file. Waehle stays local because only this class selects list items by EID. Antworte and Klicke are still called in the close test, so they must exist in the shared module before I delete them here. I also need to check that nothing else depended on the private Key or on the old Zeile signature.

For verification, the existing tests are the check. S4 should still see two list entries, with the old one's stichwort empty. The delete test should still find "$EID$" in GeloeschteEinsaetze. The config test should still match the example cfg and leave the file unchanged. The web-call test should still show "Web" plus the stichwort. Beyond that, these tests should pass in any order with the others in the host. That is the real evidence that the reset in BeendeServer replaces the manual cleanup.